The tennis mode has no test covering an enemy serve followed by a returned ball scoring. I want a test that builds a tennis scene: score zones, an enemy, and a ball placed under a holder object. It should start the game and wait until the enemy has served and the ball is in play. It should then check that this same ball is the note's current ball, and that scoring a return awards 15000 points and a combo of 1. Finally, the ball should stop playing within a bounded number of frames. This protects scoring and serve flow against regressions.

The test class builds scenes by reflection. Fill walks a component's public fields. For component-typed fields that are not abstract, it adds a fresh component with Add whenever depth is above zero or the type is Shared. For the tennis case this is a problem. TennisMainGame and the ball's own fields probably reference a TennisBall. If I call Fill on the game with depth 6, it would spawn a second TennisBall, parented to the game, for that field. The game's note would then track that one rather than the ball I placed under the "Balls" holder, and the assertion that game.m_tennisnote.m_currentball equals my ball would fail or be flaky.

I could assign every TennisBall field by hand before calling Fill, but Fill overwrites or skips fields purely by type and depth. I don't know every place the ball type appears in the nested graph, so hand assignment is fragile. A cleaner fix is a set of types the test itself owns. I'll keep a HashSet<Type> called m_own and make Fill skip any component field whose type is in it. That leaves those fields untouched, so the scene's own lookup can pick up the ball I built. Adding the check to the existing "skip" branch keeps the array and GameObject handling unchanged. Arrays of the owned type still go through Elements when depth allows; that probably doesn't matter here, but it is worth a look if the ball appears in an array. The set is an instance field, and xUnit builds a new class instance per test, so registrations don't leak between tests.

The ball needs real colliders on its land and player-plane children, a TrailRenderer and a Rigidbody, and the four score zones with BoxColliders shared between ball and game. The enemy is wired through m_charenemy and m_eplayer. I set these explicitly before Fill so Fill treats them as already set, or at least doesn't replace them with other types.

The test should pin down four things. The ball becomes playing within 120 frames of Open("Tennis"). It is the note's current ball. After add_tennisscore, TennisGameSystem reports a score of 15000 and a combo of 1. The ball stops playing within 300 frames, which shows the rally actually ends rather than hanging. Clean("Tennis") tears the scene down afterward.